Teradata statements that use IS [NOT] NULL, [NOT] LIKE, CAST(x AS type) or DATE 'yyyy-mm-dd' cannot go through Omni to SQL Server today, and they do not print back as they were read. Both should work, so that these common predicates and literals convert and re-emit cleanly.

DateTimeLiteralExpression has ToDateTime, which parses the literal text, but it does not override AsOmniExpression. A DATE 'yyyy-mm-dd' literal therefore probably falls back to the base behaviour and stays untranslatable. I want a DateLiteral around the same string literal. Parsing to a DateTime and building a new literal would lose the original text, so I reuse Literal.AsOmniExpression and cast the result to StringLiteral. That keeps the quoted value exactly as written, and the SQL Server side can render it as CAST('...' AS DATE). The cast assumes Literal converts to a StringLiteral, which I should confirm.

The same pass needs Omni overrides for the null test, for LIKE with ESCAPE, and for a plain CAST. A CAST that carries attributes stays untranslatable. The data type conversion must carry a length such as VARCHAR(10) in Precision, and the Teradata StringOutput must print these forms. Tests should check that both statements re-emit unchanged, and that the Omni-to-SQL-Server output equals SQL Server's own printing, with the DATE literal appearing as a CAST to DATE.